The RedShift SQL parser partials check the syntax-error recovery mode by a member name that does not match the one the sibling parsers use. Some PgSql-family parsers test one mode name and others test another, so in-depth recovery is switched on inconsistently. Each parser also pulls in a different, partly stale set of imports. I want every RedShift and PgSql parser partial to gate its recovery work on the same mode, and to compile against one shared import set. Then one setting turns full recovery on or off everywhere, and the files build cleanly together.

In this RedShiftSqlParser partial, recovery-specific work appears in two places. The first is the prediction code. When the look-ahead token does not pick the optional alternative, for example LA246_0 against 2139 or LA251_0 against 618, the else branch calls ConfirmLookAheadTokens(-1, true), but only when recoveryMode equals SyntaxErrorRecoveryMode.Advanced. The second is the finally blocks of the rules. When backtracking is 0 and the mode is Advanced, they call synpredHelper.Clear(backtracking) inside a try, and that try swallows a SourceChangedException. Both pieces of work are tied to the Advanced name.

The problem is that the sibling parsers do not agree on that name. The plPgSQL partial of the RedShift parser spells it Devart.DbForge.SyntaxErrorRecoveryMode.Advanced. RedShiftPlParser uses SuspendedFollowSet. PgSqlParser uses OfficialRecovery. Every parser derives from PgSqlParserBase and shares one recoveryMode field, so one configured mode cannot light up all of them. Parsers that test a different member either skip the cleanup and the look-ahead confirmation, or they fail to build if that member is not in the enum. The fix is to settle on one member, SyntaxErrorRecoveryMode.Full, and to use it in every such check.

I considered keeping the old names and mapping them onto each other, for example by adding aliases to the enum or by testing several members with an OR. That keeps the drift alive and leaves each parser open to diverging again. A single-member comparison, identical in every file, is simpler to read and easy to grep. I also write the member unqualified, as the other parsers do after this change, rather than with the fully qualified Devart.DbForge prefix, so the check reads the same everywhere.

The imports need the same treatment. This file imports Devart.DbForge.Utils, which it does not appear to need, and the other partials carry their own mixtures: some imports are stale, and some have aliases such as the UniqueStack-backed Stack. I drop the Utils import here. I then prepend one shared line of using directives covering the PgSql language service, the core DbForge namespaces, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime, Antlr.Runtime.Collections, System and System.Collections.Generic. Several of those repeat directives already further down in this file. That is probably only a duplicate-using warning rather than an error, but it is worth a compile check. The remaining per-file usings can be trimmed later.

The semantics of the guarded code must not move. The cache clear still runs only at backtracking == 0, so an enclosing speculation keeps its memoized results. ConfirmLookAheadTokens(-1, true) stays in the else branch and so runs only when the optional alternative is not taken. The SourceChangedException catch stays around the clear. Only the mode comparison changes. Every parser partial touched in this pass needs the same edit, and any code that sets recoveryMode, probably in the base class or the hosting service, still needs a look, so that it assigns Full wherever it used to assign Advanced, SuspendedFollowSet or OfficialRecovery. Otherwise recovery silently stops.

A test should run the RedShift parser with recoveryMode set to Full on input that skips one of these optional alternatives. It should assert that the look-ahead tokens are confirmed and that the synpred helper is cleared once parsing returns to the outermost level. With any other mode, neither should happen. A matching test against PgSqlParser and RedShiftPlParser would confirm that one mode value now drives all of them alike.